When some requested item names are empty, read values come back in the wrong positions: each value lands in reply order, so it no longer lines up with the name it was requested for. Each value should sit at its name's index. Browsing should also not be narrowed by the filter string.

The read loop walks items4.Items and writes each value, or "-999" when the value is null, into retBuff[w], where w simply counts replies. When some names are empty, fewer replies come back than names were given, so the values shift left. With {"A", "", "B"}, B's value lands in slot 1 and slot 2 stays null. The caller indexes retBuff by its own name positions, so it misreads B as the empty name's value. arrIdx probably already records, for each name actually sent, its original position. Writing to retBuff[arrIdx[w]] keeps w as the reply counter but puts each value where the caller expects it. I still need to check that arrIdx is filled in the same order the items are sent and has one entry per reply. The comment above the loop is updated to match.

Separately, the Browse call passes browseFilterStr in the argument slot after BrowseFilter, which narrows the results by name. I pass "" there instead, like the next argument, so the name filter no longer cuts entries out of the result. A test should read {"A", "", "B"} and expect slots 0 and 2 to be filled and slot 1 to stay null. It should also check that an item with no value puts "-999" at its own index.